The view tests run Avalonia headless without the ReactiveUI integration that the program itself uses at startup. Views that rely on ReactiveUI, such as the settings page, cannot be exercised faithfully. The test application should start the same way the program does, so that these views can be tested.

TestApp.BuildAvaloniaApp configures TestApp with Skia and the headless platform (UseHeadlessDrawing = false) and nothing else. Program starts the program on ReactiveUI, and the test app does not, so ReactiveUI's Avalonia scheduler and view activation are probably missing in tests. A new test sets SettingsViewModel.SelectedTab for each tab and checks that the content control shows the matching "<ContentClass>Control" and carries the class. It would fail or misbehave without that setup, probably because ReactiveUI code cannot reach the UI thread. The simplest fix is to add UseReactiveUI() to the builder and import Avalonia.ReactiveUI. The alternative is to wire RxApp's schedulers by hand in the tests, but that would drift from how Program starts the program.

I also update the class comment to say the app runs on ReactiveUI as Program does. The ErrorSink in the tests should stop treating "Value is null." binding warnings as errors. Those come from paths that meet nothing selected or loaded yet. The settings test should pin down that every tab switch renders the right control and logs no other binding errors.